The industry data-collection form layout files are tied to code they should not depend on. Their control setup wires Leave events on many masked text boxes (the credit-code and legal-person-code fields, the waste-gas emission and production-volume boxes, the production-time box and others) to validation handlers. They also import business-logic, utility and domain namespaces that nothing in them appears to use. As a result, these layout files cannot be built or reviewed on their own. The layout code should describe only the controls and their appearance, with no handler wiring and no unneeded imports.

Right now the control-setup code in this form file does two things. It sets size and tab index for each control, numeric length or mask format for many of them, and it also attaches Leave handlers. The two code boxes, txtTYSHXYDM and txtQYFRDM, get txtTYSHXYDM_Leave and txtQYFRDM_Leave. Several waste-gas boxes share handlers in pairs. mtbFQ_CSL_YC and mtbFQ_PFL_YC both use mtbFQ_CSL_YC_Leave. The DYHW and EYHL pairs follow the same pattern. mtbZCSCSJ uses mtbNZCSCSJ_Leave. The file also pulls in EnvironmentBusinessLogics.DataCollection.Industry and EnvironmentStatisticsUtility. Sibling form files in the same namespace do the same kind of wiring, to handlers such as mtbYC_PFL_Leave, mtbRLM_PJLF_Leave and mtbYFC_WPFL_Leave, and they carry long lists of business and utility imports.

The problem is coupling. A layout file that names handler methods only compiles when the partial class also contains those methods. Those methods probably live in code-behind that reaches into business logic, so the layout cannot stand alone. The imports make this worse. They point at assemblies the layout code has no use for. As far as I can tell, nothing left in this file refers to types from EnvironmentBusinessLogics or EnvironmentStatisticsUtility. I will confirm that by building rather than assume it.

I am choosing to take the event subscriptions out of the layout code completely. The alternative the code itself suggests is to keep the wiring and add empty stub methods so it compiles. I do not like that. It keeps names like mtbNZCSCSJ_Leave around with no meaning, and it hides the fact that no validation runs any more. If the Leave validation is still wanted, it belongs in the form's own code-behind, subscribed in the constructor or load handler next to the logic it calls. The layout file is the wrong place for it. For the imports, I keep System, System.Windows.Forms and System.Drawing, because the remaining property assignments use Size, MaskFormat and similar types. I drop the rest.

There are some edge cases. Because several handlers are shared between two controls, I have to remove every subscription that points at a given method, not just one. Otherwise a lone reference will still break the build. The parts of the file I am not touching may hold more subscriptions or references to the dropped namespaces, so I need to search the whole file and its siblings for "Leave +=" and for the old namespace names. The txtTYSHXYDM and txtQYFRDM lines use the short form "new EventHandler(...)" without "this.", so a search that only looks for "System.EventHandler" would miss them. Tab indexes, sizes and mask settings stay as they are, so the tab order and appearance should not change.

Several other files have to change in the same way. These are the general industry form, which wires handlers like mtbRLM_PJLF_Leave, and the form with the EYHL and DYH boxes. A couple of other files also carry stale imports from Biz, VO, Report and DB namespaces. I will clean them all consistently so the namespace builds as a unit. After that, whoever owns the validation should check whether any of the dropped checks, such as the credit-code format check on leave, still need to be restored in code-behind.

A test should pin down three things. First, the project compiles with the business and utility references no longer required by these layout files. Second, each form still opens with the same controls, sizes, tab order and mask formats. Third, leaving one of these fields no longer triggers the old handler logic, so that any validation still wanted has to be provided explicitly elsewhere.